The offline reward is wrong when a player returns after 60 or more days away. The day count wraps around, so 60.5 days pays as if the player had been gone 0 days. Every full day away should count, and long absences should use the last reward row.

When the offline panel opens, m_Time comes in as args[0]. The code then applies m_Time % 60 in four places: the check against 9, the lookup in TDOfflineTable, and the multiplier on GetInComePerSec() in each branch. Because of the modulo, an absence of 60 days or more wraps back to a small number. The reward drops sharply, and it picks whichever table row happens to match the leftover. The else branch already clamps the row to GetData(8) for large values, so the modulo adds nothing there except the wrap. I'll use m_Time directly in the comparison, the table index and the multiplier. Keeping the modulo and only raising the cap would leave the same wrap, just at a later point.

In the tests I'll generalise the two-days helper so it takes a number of days. Then a 60.5-day absence can check that it pays revenue_multiple 8 (the last row) × 4/s income × 60 days. That comes to +1.92K. The existing 2-day expectation of +16 stays the same. Days 0 through 8 still index the table directly, since m_Time < 9 keeps the same bound.